The employee wages endpoints accept calls from anyone, signed in or not. That covers creating and listing reward/penalty entries, allowances, deductions and wages master records, listing them per employee GUID, and updating deductions. Many other employee controllers have the same problem: payroll listing, status, performance reviews, licences, accommodation, education, skills, family contacts, training, attendance, work experience and insurance. These hold personal and pay data, so they should require the same sign-in as the rest of the API. Unauthenticated callers should be refused. Signed-in callers should see no change in behaviour.

In this wages controller, almost every action under the RewardPenalty, EmployeeWagesAllowance, EmployeeWagesDeductionDetail and EmployeeWagesMaster regions carries [AllowAnonymous]. That attribute overrides any authorization set at the controller or application level. So CreateEmployeeRewardPenalty, ListEmployeeRewardPenalty, ListEmployeeRewardPenaltybyGUid, the allowance create and list actions, the deduction create, list and update actions, and CreateEmployeeWagesMaster and ListEmployeeWagesMaster can all be reached with no token. The action bodies have no check of their own on who the caller is.

The cause is simply that the attribute is on these actions. It was probably added so the front end could be wired up before login worked, and it was never taken off. The accommodation controller even has a comment saying its listing is reachable without authentication because of AllowAnonymous. I'll drop that comment along with the attribute so it doesn't describe behaviour that no longer exists.

One option is to keep the attribute and check User.Identity inside each action. Another is to stack an explicit [Authorize] on every method. Both spread the rule across dozens of places. I'd rather remove [AllowAnonymous] so these actions fall back to whatever the controller class or the global setup already demands. That way one rule governs the whole controller. This only works if such a rule exists, though. I still need to confirm that these controllers carry [Authorize] at class level, or that a fallback authorization policy is registered at startup. If neither is true, removing the attribute changes nothing, and I'd have to add [Authorize] to the class instead. I'll also check that nothing else in this file or the others still has [AllowAnonymous], such as actions outside the regions I'm touching. Any remaining ones should be deliberate, like a login endpoint.

The same edit goes into the sibling controllers: payroll listing, employee status create, performance review listing, licence/certificate listing, accommodation listing, education, skill, family contact, training, attendance, work experience, and the insurance provider and scheme master actions. In the skill controller the attribute is separated from [HttpGet("list")] by a blank line. It still applies to that action, so it has to go too, and I'll tidy the blank line while I'm there. If I end up relying on a class-level [Authorize], the Microsoft.AspNetCore.Authorization using stays.

There are edge cases on the client side. Any front-end page, script or integration that calls these routes without a bearer token will start getting 401 responses. That includes the per-employee GUID listings, which are probably used on profile pages. Whoever owns those callers needs a heads-up. The route templates, HTTP verbs, query-bound search commands and response shapes stay the same, so authenticated callers shouldn't notice anything. I also won't change what the actions return or how the factories build the list models.

A test should pin the behaviour per route. For a sample from each region, such as POST RewardPenalty/create, GET Allowance/list/{employeeGuid}, POST Deduction/update/{id}, GET list and POST create, a request without credentials should get 401. The same request with a valid token should get 200 and the usual GenericResponseModel. A similar check on one action in each of the other controllers would catch any attribute I missed. Ideally there would also be a reflection-based test asserting that no action in these employee controllers carries AllowAnonymous, unless it is on an explicit allow-list.